In the code that fetches a person from the server, the local HTTP request object is named `shr`. The name is opaque and makes the walk-tree and list-citations calls harder to read. Give it a descriptive name so the fetch logic reads clearly. Behavior must stay exactly the same.

Right now the person-fetch block builds a SingleHttpRequest from serverUri.Host and serverUri.Port and stores it in a variable called `shr`. It then uses it twice. The first call is ExecuteXmlRequest for the walktree URL, with gen=1. The second is ExecuteXmlRequest for the listcitations URL. Each call is timed into its own statistic, and the two resulting roots go to MemberTreeSerializer.Read. The abbreviation is the only problem. A reader has to work out what `shr` is from the constructor.

I'm renaming it to `httpRequest`. That says what the object is without repeating the full type name. The variable is local, so the only places to update are its declaration and its two call sites inside this try block. Nothing outside depends on it. The URLs, the timing, the exception handling and the serializer call stay untouched, so there is no new behavior to test. The existing tests should still pass as they are. No other files are part of the same change.